When I switch drawing documents while simulation is running, the duplicate view that belongs to the document involved in the switch can be left in simulation mode, or the duplicate of a different document is changed instead. Switching should leave the correct duplicate view out of simulation mode.

Right now, when drawingSimulationService.Enabled is true, the switch handler awaits HandleDrawingViewSwitchSimulateMode(view, form). The duplicate view is only dealt with deeper down, in the teardown that runs findService?.Start(), cancels the compilation task through form.Presenter and calls view.DisableModeSimulator(). That teardown picks the duplicate using form.DockManager.DocumentManager.ActiveDocument. During a switch, the active document is probably not yet, or no longer, the one the handler is working on. So the duplicate lookup can miss or hit the wrong document. The handler already has nDocument, which names the document it means.

I will make the switch handler call DisableDuplicateViewSimulationMode(form.GetDuplicateView(nDocument)) itself, right after the simulate-mode switch. I will also drop the ActiveDocument-based call from the teardown, so the teardown stops guessing from global focus state. If other callers of that teardown rely on it disabling the duplicate, they will need a look. I should also check that the duplicate-disabling helper copes with GetDuplicateView returning nothing when a document has no duplicate. A test should switch between two documents during simulation and assert that the duplicate of nDocument leaves simulation mode while the other document's duplicate is untouched.